TextBoxCollection, SectionCollection, TableRowCollection and CellCollection each have two definitions in the ComponentPro.Word namespace. The two copies of a class clash, so the project fails to build. Each class should end up with one definition, keeping the 048/049 copy's members, and the build should compile.

This file defines an internal TextBoxCollection deriving from NodeCollection, with an Add(TextBox), a TextBox indexer that casts and throws InvalidCastException on a wrong type, and a constructor taking a WordDocument. Another file defines a public TextBoxCollection deriving from CollectionImpl, with an indexer that uses "as". Two separate, non-partial declarations of one type in one namespace cannot compile. The section, row and cell collections have the same kind of duplicate. I would rather not delete either copy outright, because each holds members the other lacks, such as AddTextbox and the doc-commented overrides. So I mark every copy partial and wrap the duplicated members in #if WORD_DUPLICATE, which is left undefined. The 048/049 copy supplies the surviving members.

Making them partial brings its own problems. The declarations disagree on base class and accessibility. Partial parts may omit a base list but may not name different bases, so these still need a look. I also need to confirm that one constructor and one indexer survive per class. A build with WORD_DUPLICATE undefined is the test, along with checking that the kept indexer returns null rather than throwing.